The offer screen lacks its injected services and its serialized slots for the elite, Christmas and regular offer items, the scroll controls and the name, discount and price labels. Without them it cannot be wired up in the scene or show the selected offer. The fields need to be declared so the screen can be assigned in the editor and populated.

OfferScreen is a partial class on TabPanel. Its existing code, such as the reused rewards buffer that GetRewards fills, refers to state that this part does not declare. That leaves no home for the modules it needs (OffersModule, DesertWarsChestModule, ChestAnimator, Definitions, LocalizationData, SpritesDatabase, Purchaser, SharedTime) or for the scene references the prefab assigns. I will declare them as [Inject] and [SerializeField] private fields, plus a private _offerDef for the selected offer. This follows the pattern used in the other UI classes being touched now: PackageOfferBanner, OfferItem and QuestPopup, and the new small dialogs that build themselves up from ContainerHolder.Container.

Each field name must exactly match what the methods in the other partial part use and what the prefab's serialized data expects. Otherwise the code won't compile, or the Inspector links will be lost. Where OfferScreen gets built up (injected) still needs a look. A test should confirm that the screen opens with the items and labels assigned and that injected services are non-null once build-up has run.